The manifold export to MDTools no longer builds, because the Settings enums it compares against have renamed their members: the item ID separator and drawing unit members are now k-prefixed. The export code should use the current members so the assembly-qualified component IDs and length units keep working.

Here the code builds a cavity's ComponentID from the symbol's AssemblyID and ItemID when the AssemblyID is not blank. It joins them with "-" if drgSettig.ItemIDSeparator equals Settings.EnumItemIDSeparator.Dash, and with "." otherwise. The enum now names that member kDash, so the reference fails to compile. The fix is to point at kDash and keep the logic as it is. I will not switch to comparing strings or underlying integer values, because that would hide any later renames.

The same rename affects the orifice cavity code, which is a Select Case on the separator, and the drawing-unit checks. EnumUnitType.Inch is now kImperial, and it is used both for the edge gap tolerance and for setting LengthUnit. All of these need the same update. A test should pin that AssemblyID "A1" and ItemID "V3" give "A1-V3" with the dash setting and "A1.V3" with any other setting. A blank AssemblyID should not get a prefix from this branch.